Group-code matching against the comma-separated setup list behaves as a substring search. As a result, "1" matches inside "12", and a code in the first position is never found. The PLU day report and the setup checkbox dialog therefore misassign or miss groups. Codes should match only whole list entries, ignoring surrounding spaces.

Today the PLU report prefixes "00," to VTOSK and tests IndexOf(TOSK) > 0. The setup dialog tests cS.IndexOf(cKOD) > 0. Both are substring checks, so a short code like "1" is found inside "12" or "01". The dialog also never finds a code at position 0 because of the > 0 test. The "00," prefix in the report hides that problem there, but it lets "0," match anything. Saving the setup splits on commas without trimming, so "01, 02" leaves " 02" unmatched.

I want one shared helper in Functions, KodVZozname(list, code). It splits the list on commas, trims each entry and the code, and compares them exactly. I don't want to patch each IndexOf, because the same rule then lives in one place. An empty code must not match an empty list. The save path should trim too. The test should pin down first-entry hits, spaces around entries and around the code, no partial matches, and the empty case.